Tests share one process, and the Xamarin.Forms MessagingCenter keeps every subscription from apps started in earlier tests. Those stale subscribers still answer messages in later tests, so tests interfere with one another. Each test should begin as if the app had just launched on a phone running only that app, with no leftover subscribers.

The test helper file already turns off test parallelization for the assembly and offers a polling wait that throws a TimeoutException when a condition does not become true in time. Nothing clears MessagingCenter, though, and it is static. Every app instance a test creates subscribes to it, and those handlers outlive the test. A later test's messages then reach old pages or view models as well, which probably causes doubled work or odd failures that depend on test order. MessagingCenter has no public way to drop all subscribers, and unsubscribing requires the original subscriber object, which the tests do not keep.

So I will add an xUnit BeforeAfterTestAttribute, apply it at assembly level, and have its Before hook clear MessagingCenter's private static "subscriptions" dictionary through reflection, taking a lock on it while clearing. Reflection ties this to an internal field name, and a Xamarin.Forms upgrade could rename that field. If it does, the lookup yields null and every test fails at once, which is easy to notice. Because tests do not run in parallel, clearing before each test cannot cut off a test that is still running. A useful check is one test that subscribes and a second test that confirms an earlier subscriber no longer receives messages.